Some tests sit in the wrong test classes and build their data by hand. The sales-document search test writes a raw SQL row into rechkk, and the representative-list test fills every column of a kobea row itself. Move each test next to the tests on the same subject and use the shared data helpers, so they read and behave like their neighbours.

In this class, SalesDocumentSearchListsTheDocumentsOfTheCustomer is the odd one out. It builds a customer with Kunde and a number with NeueNummer, then inserts an 'F' document straight into rechkk with hand-written SQL, filling the client keys from ExeStart.DDman. After that it runs the bsvkkopf search and checks for a single row. The class whose tests already cover the sales-document search, such as SalesDocumentSearchByItemListsTheDocumentsOfItsLines, starts with Init() and creates documents through Beleg. So I am taking the test out of here and rewriting it there with those helpers. The raw insert probably leaves out fields that the helper fills in, so the rewrite also makes the test sturdier.

The representative test moves the same way. It goes into the neighbouring class under a representatives region, uses Init for the _vbkenn right and Schreiben instead of filling columns by hand, and drops the separate written.elOk assert. Once it is gone, the DDFactory using in its old file is no longer needed. What the tests pin down does not change: the search by customer (cb_Beleg false, tNummer) returns exactly the one document, and a freshly written representative appears in livert with kobarchiv equal to 1.